The object monitor mishandles .NET multidimensional (rectangular) arrays. When it expands an array like int[,] or string[,], it reports the wrong dimension count. It also names the element type wrongly, because it assumes the type name always ends in "[]". Reading elements by a single flat index can fail outright on arrays of rank greater than one. The monitor should list every element of a rectangular array with its full index, such as "[1,2]". It should write primitive elements inline the same way it does for one-dimensional arrays, so that rectangular data can be inspected correctly.

Today the array branch takes the type's FullName and finds the first '[' and the last ']'. It counts dimensions as half the span between them. That works for jagged arrays like "int[][]", where every dimension adds "[]". It breaks for "int[,]": the span is 3 characters, so the integer division gives 1 instead of 2. For "int[,,]" it gives 2 instead of 3. The element class name is built by cutting the last two characters, which turns "int[,]" into "int[" rather than "int". Each element is fetched with GetValue(i) using one int index, and System.Array only accepts that for rank-1 arrays.

I want to count dimensions by counting every '[' and ',' between l and r. That handles jagged and rectangular forms, and mixes of the two, in one rule. The element name should cut at LastIndexOf('['), which drops the whole final bracket group whatever its rank. For element access, I keep the flat loop over Length and convert i into one index per dimension, last dimension fastest. Each index gets offset by GetLowerBound so non-zero-based arrays still work, and the value is read with GetValue(int[]). The same index array is joined with commas for the label, so an element shows as "name[1,2]" instead of a flat position.

The inline-primitive test currently checks dim == 1, meaning "this is the last dimension". With rectangular arrays, the last level is reached when the total dimension count equals the rank of the current array object, so I compare dim to arr.Rank. For plain one-dimensional and jagged arrays, this still means the innermost level. The comment saying the dimension count is half the bracket span has to be rewritten.

Both places that write the element label need the new index text, the inline path and the registered-object path. Tests should cover int[] (labels "[0]", "[1]", and elements written inline), int[,] with 2×3 shape (dim 2, rawclass without brackets, labels in row-major order), an int[][] jagged array (dim 2 and the inner arrays registered), a string[,] containing nulls, and an array created with Array.CreateInstance using non-zero lower bounds.